The install button keeps a stale tooltip: after I pick a title whose local catalogue entry has no package URL, the "missing URL" hint stays on the button even after I switch to a title that has one. The tooltip should only show when it applies.

Right now, when the button state is refreshed, `btnOn` gets its label from `installato` and is enabled only when `root` is set and `haUrl` is true. The tooltip is assigned only in the case where the URL is missing and a root exists, and nothing ever clears it. This refresh probably runs each time the selection or the root changes, so once the hint is set it stays on every later title. That is misleading because the button may be enabled and working.

The fix is to assign `ToolTip` on every pass: the same message under the same condition, and null otherwise. I prefer this to adding an else branch or clearing the tooltip at the top of the method, because a single assignment keeps the condition and its result together. Edge cases are an empty root, where there should be no tooltip even if the URL is missing, and a null `lingua`, which already makes `haUrl` false. A UI check should pick a title with no URL, then one with a URL, and confirm the tooltip is gone.